When the scanner loses its network connection and the operator confirms a count in the count-correction dialog, the call to the server's count-reporting web method throws. Nothing catches it, so the exception escapes the OK handler and the operator's work is interrupted. The dialog should instead tell the operator that there is no signal and the request cannot be processed. It should then stay open so the count can be confirmed again once the connection returns. This should hold in both places in the form that send the count to the server.

In this form, two handlers call `eanKusWS.WebServicesEAN.BHT_Kont_Prij2_EAN_V2` and then branch on `lErrCode`. A non-zero code shows the server's error text and keeps the dialog open. Zero lets it close with OK. The only failure the code handles is a server that answers with an error. If the server can't be reached, the proxy throws, nothing catches it, and the exception leaves the handler. On a handheld that probably means an unhandled-exception box or a crash rather than a retry.

I'll wrap each of the two calls in a try/catch. The catch shows the exception message first and then a fixed "Není signál. Nelze zpracovat požadavek." box titled "CHYBA SPOJENÍ", and returns at once. Returning skips the `lErrCode` handling and whatever closes the dialog, so the form stays as it was and the operator can press OK again. I could have faked a non-zero `lErrCode` and let the existing error branch show the text. That would blur two different situations, a server rejection versus no connection, and the operator should be able to tell which one happened. The other form that calls the same method with `nResult` is changing in the same way, so connection loss looks identical across the app. I'm keeping the same two message boxes there for that reason. Catching every `Exception` is broad, but any failure of the call means the count was not recorded, so the response is the same.

The test should point the web service URL at an address where no server listens and press OK. It should answer the first box (the raw exception text), check that the second box is exactly the no-signal text, and confirm the same form is still on top. Afterwards it restores the URL so the later steps run against the live server.